The end-of-round sheet in Shelem shows the bid, what each side took and the scores, but it does not show the jewel for how the round was called. The rounds list already shows that jewel. The sheet should show the same mark (saras, naras, tak naras or the trump suit) so the two screens match.

In the rounds control, JewelOf maps a RoundResult to its jewel texture. Saras, Naras and TakNaras use the Hokm call jewels, any other call uses the trump suit's jewel, and a round with no trump gets null. The method is private, so the view that builds the sheet after a round cannot reach it. The view would otherwise have to copy the whole switch, and the two copies could drift apart. I will widen JewelOf from private to internal and leave its body as it is. The view can then pass ShelemRounds.JewelOf(round) as the sheet's Mark.

The null case still needs handling. When no suit is named, the sheet gets no Mark, and its drawing code probably has to skip the jewel instead of failing. A test should check that each call gives the same texture in the list and on the sheet, and that a no-trump hokm round leaves the mark empty.